SAManager has no way to manage modifier groups. There is no window for them in the manager, so they cannot be created, renamed, restored or attached to articles. Operators need this, just as they already have it for alternative groups.

The wanted outcome:
- An add, modify and restore dialog for a modifier group. The add caption reads "Добавление группы модификаторов".
- Group names are unique regardless of letter case.
- Articles can be assigned to a group and removed from it.
- A group that is still in use cannot be deleted.
- Deletion marks the group as deleted rather than erasing it.

The test class already covers the neighbouring dictionaries. One test opens each "add" dialog (sale area, number value, hall, alternative group) inside nested using blocks and checks its caption. Another test walks the alternative-group workflow against the database and ends with `main.Clear()`. Modifier groups have no domain, no window and no coverage. I am adding them on the same pattern, so the tests follow the same shape.

For the design I am copying the alternative-group pattern. That means a main form domain reachable from the manager as `ModGrpFormDomain`, with an update domain behind it and a dialog taking an owner, the update domain, a `UserActionType` and an id. Add passes -1 as the id. The difference from alternative groups is the link to articles. Alternative groups use a separate ARTEXTGRP table. A modifier group is a single MODGRPID column on ART, because an article carries at most one. So "add articles" and "remove articles" become updates of that column instead of inserts and deletes of link rows.

The manager's table-modification list also needs MODGRP, so other windows get notified. That is a one-word addition next to ARTEXTGRP. The dialog needs captions and messages for add, modify, restore, an empty name and duplicate names, so the resource file probably needs new entries too.

Edge cases are where the rules live.
- Name uniqueness must ignore case. `GetModGrpInfo("ПРОЖАРКА")` should find a group saved as "Прожарка".
- Saving "прожарка" through the domain must fail with `ServerPolicyException`. The dialog checks duplicates before saving, but a check only in the UI is not enough, because the domain can be driven directly.
- Deleting a group that an article still references must also raise `ServerPolicyException` on save.
- Unassigning a list of articles may include one that never had the group, as 9332 does here. That must not break the save.
- The `needSave` out flag should be true when something actually changes.
- After removal, MODGRPID must become NULL, not zero.
- Deletion is soft, so DELFLAG becomes 1 and the row stays.

The new test should do the following, in order:
1. Insert its own group 9331 with two articles.
2. Create "Прожарка", look it up in upper case, and confirm the lower-case duplicate is rejected.
3. Assign article 9331 and check that `needSave` is set and ART.MODGRPID holds the new id.
4. Check that `LoadDataAndSightDataFromModGrp` for that goods group returns one row, since the article already in the modifier group is excluded.
5. Try to delete the group while in use and expect the exception.
6. Unassign both articles and check for DBNull.
7. Delete the group and read DELFLAG = 1.
8. End with `main.Clear()`, as the alternative-group test does.

The caption test gains a `ModGrpForm` owner and an `UpdateModGrpForm` in Add mode, asserting the Russian caption.